Our geometry code still depends on the GeoAPI interface package, which the newer NetTopologySuite we want to move to no longer uses. Against that version the terrain code does not build: the geometry interface types and the GeoAPI coordinate it relies on are gone, and three-dimensional coordinates are handled differently. The terrain, contour and profile commands should compile and work against the current NetTopologySuite without GeoAPI. Elevations must still survive on points and breaklines, and contour labels must still be placed over or below the line as the user chooses.

The terrain class is typed throughout against GeoAPI interfaces. Breaklines is a List of ILineString. GetRingFromCurves returns ILinearRing arrays. CreatePolygonFromRings and CreatePolygonsFromRings take and produce IPolygon and ILinearRing. GetBreaklinesFromPoly3d returns ILineString values, while AddBreakLine and WriteContours take ILineString. The shared factory is declared as IGeometryFactory, though it is built as a concrete GeometryFactory with a PrecisionModel of 1000. The newer NetTopologySuite drops these interfaces and uses the concrete classes in NetTopologySuite.Geometries, so the GeoAPI using has to go and every signature has to move to LineString, LinearRing, Polygon and GeometryFactory.

I could add type aliases or a small adapter layer to keep the interface names. The code already builds concrete Polygon objects and casts to LinearRing and LineString in places, though, so the interfaces bring nothing. Using the concrete types directly is simpler and matches what the library now expects. The cast to LinearRing in the area sort becomes redundant but stays harmless. The comment there about a ring's own area being zero still holds, so the temporary polygon stays. The cast of each triangle item to LineString before GetPolyline3d changes only its target type.

Coordinates are the riskier part. In the newer library a plain Coordinate probably carries no Z, so any place that builds a coordinate with an elevation needs CoordinateZ. That is what the data-preparation code does for the breakline vertices whose heights it interpolates. In this class the height filter reads x.Coordinate.Z against MinHeight and MaxHeight. It also adds breakline segments as constraints, and the triangulator depends on their Z. I still need to check that every point reaching the triangulator, including those read by DwgToGeom, carries a real Z. Otherwise the filter and the contours would quietly work on missing elevations. The profile and height commands in the other file need the same move from GeoAPI.Geometries.Coordinate to the NetTopologySuite types.

The contour label code compares contourLabelOptions.LabelPosition against TextPosition.OverlineText. The "over" choice now comes from the label options' own position enum and its Over value, and the terrain dialog sets it from a labels-over checkbox. That comparison appears four times. It drives the text vertical mode, the justification, whether a wipeout is created under the text, and whether the wipeout and text are grouped. All four have to change together. If they disagree, over-line text could end up without its mask, or a group could refer to a wipeout that was never made.

For edge cases, CreatePolygonsFromRings keys a dictionary by ring and uses the rings as the buckets for holes. With concrete types the same runtime objects are used, so the nesting logic should not change. The empty-array paths still return null as before. The shell-picking comparison by area in CreatePolygonFromRings keeps its current behaviour, including not checking that holes lie inside the shell. I am only retyping it here.

A test should build a terrain from 3D points with one breakline and one boundary ring holding a hole. It should then check that the triangles keep their elevations and that the height filter drops out-of-range points. It should also check that the boundary polygon has the expected shell and hole. Contour labelling should be run once with labels over and once below: the over case must produce a wipeout grouped with its text, and the below case neither.